Several sound effects never play. Footsteps, the celebration fanfare and the spawn greeting are silent because their playback methods do nothing. The click reaction only sounds when custom voice lines are in use, so without them clicking the hero is silent too. The settings that switch footsteps, voice reactions and the spawn greeting on or off also have no effect on playback. Each of these sounds should play at the current volume, follow spatial panning when it is enabled, and respect its on/off setting and mute. When the main player is unavailable, a simpler fallback sound should play instead.

Right now `PlayFootstep`, `PlayCelebrationFanfare` and `PlaySpawnGreeting` have empty bodies. `PlayClickReaction` checks mute and a near-zero volume, calls `Initialize()`, and then plays only through `_customVoicePlayer` when custom voice lines apply. On any other path it simply ends. It never consults `_enableVoiceReaction`. The result is that the generated reaction sound and every other effect are never heard, whatever the settings say.

I'll fill each method with the same shape the class already uses. First come an early exit on mute, a volume at or below 0.01, and the feature's enable flag, then `Initialize()`. Inside a try, pan is clamped to -0.95..0.95 only when `_enableSpatialAudio` is on and is 0 otherwise. The player gets balance and volume, is rewound to `TimeSpan.Zero`, and plays. If the player is null, the matching fallback (`_footstepFallback`, `_clickFallback`, `_celebrationFallback`) plays instead. A catch retries the fallback through `BestEffort.Run`, so a second failure is reported rather than thrown. The players and fallbacks are probably created in `Initialize()`; I still need to check that all of them are set up there.

Footsteps come in quick succession, and rewinding a single player would cut off the previous step. Since there are `_footstepPlayer1` and `_footstepPlayer2`, I'll alternate between them with a toggle so a new step can start while the last one still rings. Footsteps also play at 0.75 of the volume so they sit under the other effects. For the spawn greeting I'll check `_enableSpawnGreeting` and then reuse `PlayCelebrationFanfare` rather than duplicate it. That means the greeting also inherits the fanfare's mute and volume checks.

In `PlayClickReaction`, the custom voice branch must return after it plays. Otherwise the generated sound would play on top of the voice line. The existing catch that warns "Could not play the custom voice line" should also return, so a failed custom line doesn't silently fall through to the generated sound. The new `_enableVoiceReaction` check goes in the first guard, so turning reactions off skips initialization as well. `_isMuted` is already handled by the early exits, so the volume expressions that re-check it are redundant but harmless.

Tests should pin down several behaviours. Disabling each flag (footsteps, voice reaction, spawn greeting) plays nothing. Consecutive footsteps go to alternating players. Pan is zero with spatial audio off and clamped at ±0.95 with it on. The click reaction plays the custom voice alone when one is available and the generated sound otherwise. A thrown exception ends up on the fallback, and its failure surfaces through `BestEffort.Failed` rather than escaping. Testing this will probably need the players to be replaceable, which I have to look into.